In the new-project wizard, a partly typed bid date such as "2030-02" lets step one continue: an error appears under the bid date, but step two still opens and the project keeps an incomplete date. A bid date shorter than year plus month can also make the date-edit handler throw when it reads the year and month. Resetting the wizard clears the visible fields but keeps the earlier project data and the earlier building class and type choices. Step one should stay open until the bid date is complete, short input should not throw, and a reset should start from a clean project.

Step one is gated in OnContinueButtonStepOne. For the bid date, the condition only asks for non-empty text. After the gate passes, SetNewProjectBidDate runs its own length check. That check can show the error for an incomplete date, but it cannot stop the flow, so step two opens anyway. Meanwhile, the handler that reacts to bid date edits assumes the yyyy-MM-dd layout. It calls Substring(0, 4) for the year and reads the month at characters 5 to 6 with no length guard, so any text shorter than seven characters makes Substring throw.

I could make SetNewProjectBidDate return a result and branch on it after the gate. But the gate already collects every step-one failure and calls ShowError on each field's UINewProjectRequiredField. So I put the rule there: the bid date must be exactly 10 characters, the length of yyyy-MM-dd. I add the same condition to the per-field check so the bid date field shows its error together with the others. Then SetNewProjectBidDate only ever sees a full-length date, and I reword the comment beside that call to say the length was checked earlier.

In the edit handler, I guard on Length >= 7 alongside the non-empty check. That is the shortest string for which both the year and month substrings are in range. A date still being typed then skips the date picker sync instead of throwing. I update the comment there to say short text is skipped, without claiming anything about input that is the right length but not numeric.

For the reset routine, the visible fields, location selector, error texts and spawned type buttons are already cleared, but three pieces of state are not. The newProject object keeps whatever name, address, date, area and location ids were set earlier. selectedBuildingClass and selectedBuildingType also hold on to the old picks. A second project started after a reset would probably inherit those values if the user skips a step. I reset newProject to a fresh ProjectInfo and both selections to fresh TaltaTia.Remote.Types.ListItem instances next to the code that clears the related fields. Whether the downstream code treats an empty ListItem as "nothing selected" still needs a look.

The wizard test should set the bid date field to "2030-02", press OnContinueButtonStepOne, wait, and assert that step one's expand panel is still active and step two's is not. It should then set a full date like "2030-02-02" and continue through the existing flow, including the check that the back button reopens step one. This pins the behaviour where an incomplete date used to open step two.